The updateable module wrappers (tool, temperature control, rack, robot arm, smart consumables, agitator) reach the module's definition and parameters through a repeated explicit cast of the module field to DriverObject. The cast clutters every capability and parameter check. It also hides a runtime dependency: a module that is not a DriverObject would fail with a cast error instead of a clear failure. The wrappers should read Definition and Parameters straight from the module they hold, with exactly the same registration behaviour, so the code is easier to read and type mismatches show up at compile time.

Right now every ValidateAndInitializeParameters in the updateable wrappers writes ((DriverObject)module).Definition before calling HasCapability, HasParameter or Name. The agitator's MaxIndex getter does the same with ((DriverObject)module).Parameters. In the tool wrapper this cast appears on nearly every line. The logic around it is simple: throw ArgumentException("Not an ITool") when the capability is missing. Then register each writable parameter only if the definition declares it, and for pipette tools pick NeedleGuideTypeFacade over NeedleGuideType.

Nothing here needs a cast except that the field's declared type does not expose Definition or Parameters directly. The smart consumable wrapper already calls module.ModuleTypeName without a cast, so the field type carries some module members but not these two. What I want is for Definition and Parameters to be reachable from the field's declared type, so each call site can read module.Definition and module.Parameters. Keeping the casts and hiding them behind a private helper in each class would also tidy things up. It would still keep a runtime assumption about the concrete type in six places, though. Fixing what the field type exposes removes that assumption once, and the compiler then checks it.

The surface of that type is the part that still needs a look before I touch the call sites. Whether Definition and Parameters get added to an interface or the field gets narrowed to DriverObject, any other implementers or callers of that type have to stay consistent. Definition has to return the same object the cast used to reach, or the capability and parameter lookups could behave differently. Once that is settled, the edits in the tool, temperature control, rack, robot arm, smart consumable and agitator wrappers are mechanical and the same everywhere.

The behaviour of each wrapper must stay exactly as it is. The exception messages ("Not an ITool", "Not an ITemperatureControl", "Not an IRack", "Not an IRobotArm", "Is not an Agitator") do not change. The order of the checks and registrations does not change either, including the pipette/non-pipette branch and the smart syringe and SPME branches keyed on ModuleTypeName. The agitator still recognises itself by Definition.Name equal to "AgitatorDescription", not by a capability. MaxIndex is still read from the module on every access. The one real difference is the failure mode for a module that was never a DriverObject: today that surfaces as an InvalidCastException at runtime, and afterwards it cannot compile.

Tests should pin down the contract without relying on the cast. For the tool wrapper, a definition without ITool should throw ArgumentException. A tool definition with only some of the listed parameters should register only those. A pipette definition should register NeedleGuideTypeFacade but not NeedleGuideType, and a non-pipette definition the reverse. For the temperature control wrapper, StandbyTemperature should always be registered and StandbyTempControl only when the definition has it. For the agitator, a definition with a different name should throw, and MaxIndex should reflect the module's current parameter value after a change.